The part 001 demo program, the TimeAttack scene and its tests only build and run when the project is compiled with the Part001 property. Otherwise the demo just prints a hint. Part 001 should always be compiled, run and tested, with no opt-in build switch.

Right now the demo's Main is wrapped in an #if PART001 block. Without that symbol it skips starting the player at TimeAttack and prints "Build with -p:Part001=true." instead. The TimeAttack scene builder in the Player namespace and the GameTests file are gated by the same symbol. The TennisTouchTests class is nested inside an #if PART001 within a file that is itself gated by PART004. So a default build quietly leaves part 001 out, and its tests never run unless someone remembers the flag.

I'm dropping the guards rather than turning the symbol on by default. A define that is always on would only keep dead conditional noise around. I'm also trimming "Part 001 only." from the header comment, since that gating note is no longer true. The outer #if PART004 in the touch-test file should go as well, so the whole file compiles and the nested class no longer depends on either symbol. The project file probably still maps Part001 to a define and needs a look too. A plain default build should then run the TimeAttack tests and TennisTouchTests, including the check that a drag over the touch sphere puts the racquet z inside 5 to 6.5.